In the UI test class UiTests, the radial-menu test spells out System.Collections.Generic.List and System.Collections.Generic.Dictionary in full. The rest of the file relies on using directives for namespaces like System.Linq and UnityEngine. The test should read the same way, with the generic collection types written by their short names. The test's behaviour must stay exactly the same.

The test that walks the builder's yard, academy, town square and player's house radials declares its exceptions list from TownTests.WatchExceptions() as System.Collections.Generic.List<string>. Its button-name to MenuManager.eMenus map is declared as a System.Collections.Generic.Dictionary. Those fully qualified names make an already long initializer line harder to read. They also stand out against the file's usings, which cover System.Linq, UnityEngine and Xunit but not System.Collections.Generic.

I'll add a using System.Collections.Generic directive at the top, keeping the alphabetical order ahead of System.Linq. Then I'll shorten both declarations to List and Dictionary. I could switch both to var instead. But the explicit List<string> documents what WatchExceptions returns, and the dictionary already uses var on its left side, so the short type names are enough.

Before finishing I still need to check that no other type in scope is named List or Dictionary, since the new using could make a name ambiguous. This is a pure readability change with no behaviour difference. The existing test running green afterwards is the check.